The lazily created RegentSorting proxy in Service.GetService is built without synchronization. Two threads calling it for the first time together can each create a proxy, and one can get a proxy whose credentials and timeout are not yet set. First use has to be safe under concurrency.

Right now GetService checks whether the static service is null and, if it is, creates a new RegentSorting and then sets its credentials header and timeout. Nothing guards this sequence. A second thread can find the field already assigned and take the proxy before those settings are applied, and two threads that both see null each create a proxy. The doc comment says plainly that the null check is not synchronized. I'm adding a private static readonly object, serviceLock, and wrapping the check-and-create in lock(serviceLock). The lock covers the whole check-and-create, so every caller waits until the proxy is fully set up. The same fix is going into the Stock and Vip agents.

I considered double-checked locking, which avoids the lock on later calls. It needs volatile to be correct, though, and the cost of an uncontended lock here is small compared with a web-service call. Lazy<T> would also work, but it would change the structure more than this does. The comment loses its caveat. A test should call GetService from many threads at once and check that all of them get the same instance, with credentials and timeout already set.